When a saved World Cup team file (group stage, Super 8, semi-final or final) holds data the loader refuses, loading throws but leaves that file open. The next save of the same list then runs into the still-open file. A refused file should be released so a later save of that list works. Also, the crowd texture cycle lingers on its first texture after wrapping around instead of moving on. And the analytics device language should follow the system language rather than always reading "English".

Each of the four load methods in GameStorage opens its .dat file, deserializes through a BinaryFormatter restricted by TeamListBinder, and only calls file.Close() after the debug loop. When Deserialize throws a SerializationException, Close is never reached, and a comment in the first loader already admits this. I will wrap each File.Open in a using block around just the Deserialize call. That closes the stream on both paths and also ends the file's life before the loop. A try/finally would work too, but using is shorter and needs no explicit Close. The loop only reads the static lists, so it doesn't need the stream.

In TextureSwitcher, the wrap branch resets index to 0 and shows crowd[0] but never advances index. The next tick then shows crowd[0] again, so the first texture is held for two intervals. Incrementing after the assignment makes the wrap behave like a normal step. The noted edge case is unchanged: an empty crowd array still throws there.

For tests, I will loop over all four save/load pairs, pairing wcS4Save with wcSFLoad, since that is the semi-final file. Each pass saves a list holding a Hashtable, expects SerializationException from the load, then saves an empty list. That last save should go through because the file was closed. The crowd test should check that texture b appears one more step after a. The analytics test should set Application.systemLanguage to Unknown and expect "Unknown". The code that fills deviceLanaguage still needs a look to make it read the system language.